The contacts list configuration has no fields filled in. It gets none of the standard creation/modification date and user fields, none of the employee fields, and none of the contact-specific fields. Users cannot pick or filter on anything, so the contacts list should offer all three sets of fields the way the other lists do.

Today claAppListeParamContacts builds its groups table and has an empty Fill_DataTable_Primaire, but it never overrides Completer_Table_Categories. Siblings like the notes and groups lists override it to call f_Completer_table_Champs_Dates_Users. Because contacts does not, its dtListeChamp probably ends up with no fields. I'll override Completer_Table_Categories. First I add the date/user fields, passing false for the second argument, which now looks like a masculine/feminine wording flag (p_feminin) rather than a security one. Then I ask _oMetaConfig_Emp for the employee fields under "FUS_LstFrmBase_" plus eSchemaTable.eTY_EMP, and _oMetaConfig_Com for the contacts fields under "FUS_LstContacts".

I don't mix the meta-config fields into Fill_DataTable_Primaire, because that method takes a request mode and belongs to the data side, not the field catalogue. Other files drop their eSchemaTable using alias, so I need to check that this file still resolves eSchemaTable. A test should read a contacts configuration and check that the date/user fields and the employee/contact fields are present.